In the wheel test, the private `goc` field on `WheelScript` is looked up by reflection twice: once inline to set it before the first spin, and again further down for the paid-spin checks. The duplicate lookup is noise in a test that is already long. The field should be looked up once and reused, with the test's behaviour unchanged.

Right now the test resets `goc` on the wheel with a one-off `typeof(WheelScript).GetField("goc", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(wheel, 0)`. A few lines later it declares a `FieldInfo goc` with exactly the same lookup, just before the paid-spin section. That local is probably used later in the test for the paid-spin checks. Both lookups fetch the same field with the same flags, so the second one only repeats the first. I will declare the local once, at the point where the field is first needed, set it to 0 through that local, and delete the later declaration.

The alternative is to keep the inline call and leave the second declaration in place. That keeps the same string and flags written out twice, and they can drift apart if the field is renamed. Moving the declaration up does not change what the test does: `goc` is still reset before the rotation is set to 200 degrees, and the same `FieldInfo` is in scope for the paid-spin checks. No assertions change, so the test should pass exactly as it did before.